The request-parsing code in the doc provider plugin casts `call.Data` to `JToken` every time before deserializing it into options types such as `NewDocData`, `NewDocPathList`, `DocSetOptions`, `DocInDocSetOptions` and `DocsOptions`. The payload probably already has a type that supports `ToObject`, so these casts are redundant. They add noise and may produce analyzer warnings. Please tidy these call sites so the payload is deserialized directly. Behaviour for callers, including the "is null" error responses, must stay exactly the same.

Five places in this plugin turn the incoming payload into a typed options object. These are `AddDocToResultDocSet`, `AddDocsToResultDocSet`, `ValidateAndGetDocSetId`, `ValidateDocId` and `ValidateDocIds`. Each one does this with `((JToken)call.Data).ToObject<T>()`. If the result is null, the method reports a `DocProviderErrorType` error through `ReturnError` with a message such as "docSetId is null" or "docIds is null". The cast is the only part that looks out of place. If `PluginCall.Data` is already declared as a `JToken` or a subtype like `JObject`, the cast does nothing. It only clutters the code and possibly triggers a redundant-cast warning.

I plan to drop the cast and call `call.Data.ToObject<T>()` directly. This only compiles if `Data` is statically typed with `ToObject` available, so I still need to check the declaration of `PluginCall.Data` before relying on it. If it turns out to be `object` or `dynamic`, removing the cast either fails to build or silently moves the binding to runtime. In that case the explicit cast would have to stay. I am not pulling the deserialization into a shared helper, because the sites handle their null results with differing error types and messages. A small one-line cleanup keeps the scope tight.

For edge cases, a null `Data` throws on `ToObject` whether or not the cast is there, so nothing changes there. The null-result branches and their error texts stay untouched. A test should send valid payloads to each method and confirm they deserialize as before. It should also cover a payload of JSON null and check that the existing "is null" errors are still returned.